Right after a connection is made, the first device heartbeat's result is thrown away. The server setup and display information stay blank until a later heartbeat arrives. Also, when a heartbeat fails, the list of available displays keeps showing old entries even though the assignments and the selection are cleared. The first heartbeat should apply its result, and a failure should leave no stale displays showing.

The heartbeat bails out at two points: after the setup check and before applying the response. It does so whenever `connectionAttemptInProgress` is true. That guard exists so a slow response from an old session cannot overwrite a session that a manual connection attempt is replacing. But the first heartbeat runs inside the very attempt that created the session, so the flag is always true at that moment and its result is always dropped. My fix is to record `connectionAttemptInProgress` into a local when the heartbeat starts, next to setting `deviceHeartbeatInProgress`. Both checks then compare the current flag against that local instead of testing the flag alone. A heartbeat that began outside an attempt still bails if an attempt starts meanwhile. The in-attempt heartbeat is no longer discarded just because its own attempt is still running. I'd rather not drop the guard or add a separate "first heartbeat" flag, because capturing the starting state keeps the existing replacement check intact. One effect I need to look at is that a heartbeat started inside an attempt will still bail if that attempt finishes before the heartbeat does. The identity and address checks after the setup check are unchanged.

On the failure path, `deviceDisplayAssignments` is cleared but `availableDisplays` is not. I'll clear it too and call `UpdateAssignedDisplayUi` so the UI actually reflects the empty state. A test should pin down two things. After connecting, the first heartbeat's display data appears. After a failing heartbeat, no available displays remain listed.